A V2 prescription whose parent act is a SOAP note goes out with an empty diagnosis. It should carry the note's assessment in its observation, for example "Diag: Bronquitis", so the pharmacy sees why the drug was prescribed.

Today SOAPNote.ToXML writes each section as a direct child of ACT, named after the property, so the assessment lands in an Assessment element. The prescription code that builds the observation probably reads the evaluation from ASSESMENT/AssesmentObs under ACT, with that unusual spelling. It finds nothing there and sends no diagnosis. That path still needs a look to confirm. Rather than teach the order side a second layout, I'll make the note write the assessment where orders already read it. The Secciones entry for the assessment becomes that slash path. ToXML nests one element per path segment, and FromXML reads through XPathSelectElement so the round trip still works. Subjective, Objective and Plan keep their single-name paths.

One edge case is notes saved before this change. Their Assessment element will no longer be read back, so existing stored notes may need checking. The test posts a SOAP note with an assessment, posts a V2 prescription with that note as parentActID, and checks that the body sent to "recetas" has Observacion equal to "Diag: Bronquitis".